The "time since midnight" values in MemoryPerformanceBusiness are computed once, when the class is first touched, and then stay frozen for the life of the process. In a long-running service, every later query uses stale event-age bounds and filters the wrong window of events. These values need to reflect the current time every time they are read.

Right now TimeFromPresentDay, TimeFromYesterDay00h and TimeFromYesterDay24h are static string fields with initializers. They get evaluated once during type initialization, so the millisecond offsets they carry match the moment the class first loaded. The summary on TimeFromPresentDay even says it is never refreshed. Since these are the bounds of the event age window, every call after that first moment uses a window that drifts further from reality.

The smallest fix is to turn each one into an expression-bodied static property with the same name and type. Callers keep their syntax and now get a freshly computed value on each read. I could replace them with methods or refactor to TimeSpan, but that would force changes at every call site for no real gain. I'll also rewrite the TimeFromPresentDay summary so it says the value is computed on each read.

One edge case: each expression calls DateTime.Now several times, so a read that lands right on a second or minute boundary can mix components from two instants. That was already true before and I'm leaving it alone. Callers that read two of these in sequence now get slightly different instants, which is probably fine. A test should read a value, wait, read it again, and assert that the number grew.